ProtoVariantValue cannot be used in a 64-bit process: the type fails to load, so any serialization path that touches it breaks. It needs to load and hold strings, arrays, enums and objects correctly in both 32-bit and 64-bit processes.

Today ValueType sits in the first byte and the numeric members start at offset 4, with the 8-byte ones running through byte 11. The four reference members (_stringValue, _arrayValue, _enumValue, _objectValue) all overlap at offset 12. That is pointer-aligned in a 32-bit process but not in a 64-bit one. There the runtime refuses an object reference at a misaligned explicit offset, so the type will not load.

I am moving all four references to offset 16. It is a multiple of both 4 and 8, sits past the numeric block, and still keeps references clear of value fields. Reordering so the references come first would also align them, but it would move ValueType away from the first byte that the docs promise, and other code may rely on that. The struct grows a little, which is acceptable. I still need to check whether anything computes this layout by hand or depends on the struct's size. A test should load the type and round-trip a string, an array, an enum and an object through the struct in a 64-bit process.